The crossroads test only checks that the jeep takes the left branch. It never checks that the gates of the won emblems open first. The test should also cover the emblem gate reveal, the fade, the return control, and which gates are active afterwards, so that regressions in that sequence get caught.

Today the test starts the trail with full: true, sets JeepTime to 64, runs two frames, and asserts InGateAchievement. After 100 more frames it touches ReturnCurveImage, then checks the arrows and the left branch. That leaves the gate-achievement sequence almost unchecked. It doesn't say which emblem object appears. It doesn't confirm the return control is enabled before being touched. It doesn't check that the fade has started, or which gate objects stay visible once the player returns. I'm keeping the test's flow and adding assertions at the points where the state should be settled, rather than writing a separate test that repeats the setup.

After two frames I want GateAchieveObj[7] active together with InGateAchievement. After the 100 frames, ReturnCurveImage should be enabled and GateFadeMaterial[5] should have alpha below 1, which shows the fade is underway. After touching return, GateObj[7] should be inactive and GateObj[3] active. These indices probably reflect which emblems the full-progress setup unlocks, and I still need to check that against the game code. The renamed test spells out that the gates open first.